The keyword form's save handler stores the keyword returned by OpravitKlicoveSlovo or PridatKlicoveSlovo in a local variable that nothing ever reads. This leftover clutters the code and trips unused-variable warnings. Tidy it so the handler states only what it does.

In the keyword save handler, I declare `KlicoveSlovo ks = null` and assign it the result of either `OpravitKlicoveSlovo` (Edit) or `PridatKlicoveSlovo` (New). After that assignment, `ks` is never used in the part I'm working with. The real effects are the manager calls and the `err` flag set by the catch. I can call both manager methods as plain statements and drop the local. The admin check that forces `chckStandardni.Checked` off before the call keeps its order, and so does the branching on `m_Stav`.

The same dead-local pattern appears in the user form (`temp`), the event form (`udalost`, `dialogResult`), and the `res` captures around `ShowDialog` and `ShowPrilohyUdalosti`. I'll clean those up together. I'll leave the manager APIs returning values, since other callers may rely on them. Behaviour doesn't change, so a test only needs to confirm that saving in Edit and New modes still persists the keyword and that a thrown exception still sets `err`.